Logins currently send only a fixed dictionary of tracking parameters that someone has to fill in by hand, so install referrer data (campaign, platform and related fields) never reaches the backend. Logins should carry the current referrer tracking data, read fresh each time, so attribution is correct even when that data changes after startup.

Right now NativeLogin builds its LoginRequest from the public Tracking dictionary. That dictionary starts empty and only changes if a caller writes to it. The referrer service already exposes GetReferrerTrackingData, which returns keys such as c, t, r and p. Nothing connects the two, so the backend never receives referrer data unless someone copies it over. A one-time copy at setup would also go stale if the referrer data arrives or changes later.

I'll add a settable IReferrerService field. When it is set, NativeLogin asks it for tracking data on every login. When it is null, it falls back to Tracking, so existing setups behave as before. The wiring that assigns the field (probably a Spring-style "referrerService" lookup) still needs a look. A test should sign in through the authentication service and check that the logged request contains tracking:{"c":"","t":"","r":"","p":"LinuxPlayer"}. Because tests switch users by id, the test class should restore the signed-in UserId when it finishes.